When a viewer enters the live room, the entry event currently shows up as an ordinary row in the live comment list. It clutters the comments and is never greeted. Entries should instead appear on the live view's welcome bar as a localized "欢迎 <nickname> 进入直播间" line, and the comment list should keep only real comments.

Right now commentContentRefresh empties newCommentList and turns every InteractionData it dequeues into a row with commentRow, whatever its type. It then trims the ScrollView "LivingCommentList" from the front until it holds no more than MAX_COMMENT_ROWS children. So a "member" event, a viewer coming in, becomes one more comment row. Those rows push real comments out under the row cap.

I'll check the type as each item is dequeued. A "member" item gets sent to a small private helper and is not added to the list; everything else goes through commentRow as before. The helper looks up "LivingWelcomeWrap" in the root view and sets its "LivingWelcomeText" label. The text is built from the localized "欢迎", the nickname, and the localized "进入直播间". Then the wrap is made visible.

When several members arrive in one refresh, each one overwrites the label, so the bar shows the last viewer. That matches "greets the viewer who came in last". Because member items are skipped, they no longer count toward MAX_COMMENT_ROWS. I still need to confirm that the room's UXML actually has LivingWelcomeWrap and LivingWelcomeText, since the lookups assume they exist.

A test should feed a member frame and check two things: the welcome text carries that nickname and the bar is displayed. It should also check that no comment row appeared, while an ordinary comment in the same batch still does.